When a polyline with a quadratic spline fit is exported to DXF, the spline-fit sample vertices come out in the wrong place. Unlike the control vertices, they are not moved from the entity's own coordinate system into world coordinates. The header's group 74 count is also wrong for the quadratic case. Exported quadratic spline polylines should open in other readers with the fitted points lying on the curve the control vertices define.

The writer builds the group 74 value from plTagged.VertexList.Count and adds one for a closed polyline whose vertex list is not closed. It writes that value for every curve type. Later, in the loop that emits the AcDb2dVertex records with flag 8, it builds each pt from points[i] and writes x, y and z as they are. The comment there says openly that these sample points skip the matrix transform. The control vertices do go through matEcs2Wcs, so the two sets of vertices end up in different coordinate systems. Any polyline with a non-identity ECS gets fit points offset or rotated away from its control frame.

My fix is to run each sample point through matEcs2Wcs.Transform before writing it, so both sets share one frame, and to update the comment to match. For degCurve == 2 I force nFlag to 0 before group 74 is written. That value should probably not be the vertex count in the quadratic case, though I still need to confirm what readers expect for each degree. Other degrees keep their current count. A test should export a rotated or elevated quadratic spline polyline. It should check that the fit vertices and control vertices sit in the same world frame and that group 74 is 0.